Six places in this core class walk every entry in mPageStates to find a Content item in each page's DataSet and update it: privacy, actions, and response counts after a thread is posted. Each of these loops names its dictionary entry `lns`, which says nothing about what it holds. Readers have to work back to the foreach header to see that it is a page-state pair. Please give that loop variable a name that says it is a page state and matches the class's `l` prefix convention for locals. Behaviour must stay exactly the same.

The class keeps a dictionary, mPageStates, keyed by string with PageState values. Several methods need to push a local change into every cached page so the UI shows it without a reload. They all do this the same way. They iterate the dictionary, skip entries whose Value.DataSet is null, index through the DataSet, pick out items that are Content, cast them to lCont, and compare lCont.Id with a target id. One method sets Privacy and writes "content_private" into RawData. Two walk lCont.Actions looking for aActionId. Three, after a successful thread response, bump NumResponses and set Commented when the id equals lThread.Link.

In every one of these loops the KeyValuePair variable is called `lns`. The name is unclear and does not describe a page state. The rest of the file names locals with an `l` prefix and a descriptive word: lCont, lThread, lj. The problem is only readability. Each loop body repeats `lns.Value.DataSet` several times, and a reader scanning any of these methods has to go back to the foreach header to learn what `lns` is.

I'll rename it to `lPageState` in all six loops. That keeps the `l` prefix and names the value type. A smaller option would be to rename it only where it is read most, but the six loops are copies of each other, and leaving mixed names across copies would be worse than the current state. The code also suggests a larger refactor: pull the shared search into one helper that takes the id and a callback, or iterate mPageStates.Values directly, since the key is never used in these bodies. Either would remove much more duplication. I'm deciding against both for now. The comment "not the best way do do this but works for a quick hack" shows the authors already know this is ad hoc. A helper would also change control flow around the inner action loops and the per-method side effects, and that deserves its own review. A pure rename can be checked at a glance.

The edge cases concern how the rename is applied, not behaviour. Every use of the old name inside each loop body has to change: the null check, the Count bound, the `is Content` test and the cast. I must also make sure `lPageState` does not shadow or clash with an existing local or field in any of the six enclosing methods. The loops sit in different methods, so reusing the same name across them is fine. I have to check each method for an existing local with that name. I also want to confirm that nothing after the loops in the same scope still refers to `lns`, even though a foreach variable cannot be used outside its loop.

No other file needs to change, because the variable is local to each loop. Signatures, the parameters added to the request, the JValue written into RawData, and the success check on `response["success"]` all stay as they are. The string "true" comparison and the Id/Link matching are untouched.

Because this is a pure rename, the compiler is the main check: a missed occurrence becomes an unresolved identifier. Beyond that, existing tests of these paths should pass unchanged. If there are none, a small test should pin the shared behaviour: set up two page states, one with a null DataSet and one holding a matching Content. Then call the privacy update and confirm Privacy and RawData["content_private"] change only on the matching item. Do the same for a successful thread post, confirming NumResponses rises by one and Commented is set.